The strongly typed resource accessor class for GALDELIX.Forms still exposes bitmap properties for three images: exclamation_16x, circle_red and reports_stack_icon. The application no longer uses these images, so the accessors are dead weight and can fail at runtime if the underlying resource entries are absent. The generated class should list only the images that are actually kept.

The Properties resource class wraps each image in an internal static Bitmap property. Each property calls ResourceManager.GetObject with a string key and resourceCulture, then casts the result to System.Drawing.Bitmap. Three of these properties, exclamation_16x, circle_red and reports_stack_icon, refer to images that are being dropped. If the matching entries leave the .resx but the accessors stay, any call returns null, or the generator output drifts out of sync with the resource file. So I am deleting those three properties and keeping their neighbours, ReadFromChip_32 and calendar_edit, unchanged.

No other code file changes, which only works if nothing still references Properties.Resources.exclamation_16x, circle_red or reports_stack_icon. That includes form designer files that may assign these images to buttons, icons or status labels. I still need to search the project for them. The .resx entries and any image files under Resources should probably be removed too, so that regenerating the class doesn't bring the properties back. The real check is that the solution builds cleanly and that the forms which once showed these icons open without null image errors.